The policy provider cleanup in `_Dispose` and the null assignment further down are noisy. They copy the field into two temporary locals, write null pointers as `(CPolicyProvider*)0x0`, and cast before `delete`. This makes the reset-then-delete-then-clear order harder to read. The code should read plainly and behave exactly as it does now.

Right now `_Dispose` copies `m_policyProvider` into `rawPolicyProvider` and then into `policyProvider`. It checks `rawPolicyProvider` for null, calls `Module1.ResetPolicyProvider`, calls `Module1.delete` with a `(void*)` cast, and finally stores `(CPolicyProvider*)0x0` back into the field. The locals do nothing: nothing in the method changes the field between the check and the clear, so I can use `m_policyProvider` directly. I'll write the null pointers as `null`, both there and where `rawPolicyProvider` is set in the else branch. I'll also drop the explicit `void*` cast, since a typed pointer converts implicitly.

The behaviour has to stay the same. Reset runs before delete, and the field is cleared afterwards, so a second `_Dispose` still skips the block. The existing comment describes exactly that, so it stays. The `delete` overload resolution after dropping the cast still needs a look to confirm it takes `void*`. A test should call dispose twice and confirm that reset and delete each run only once.